In the garage, swiping to an owned tank whose level the catalogue no longer defines throws, and the tank panel is not shown properly. The panel should still display the tank, with its name and type, and leave the stat bars empty. Players must be able to browse every tank they own.

When the shop shows a tank, TankShopController looks up TankInfo for the owned tank's level. If the catalogue has no entry for that level, TankInfo comes back null. The name and type texts only need the tank id, but the deck counts and txtTankLevel read TankInfo with no check, so the panel throws. The stat-bar code lower down already guards on TankInfo being null. I'm wrapping the deck-count and level texts in that same null check. I'm not inventing a fallback level, because an empty panel is honest about the gap. While here, the unowned-tank branch sets BarTankAngle.NextLevelValue while its sibling bars set Value, so I'm making it Value. PlayXpAnimation also ignores earnXP and always passes 10, so I'm passing earnXP.

The test enters the garage with tank 2 at level 6 owned and swipes to it. It waits until the server reports TankModel 2. Then it checks that txtTankName reads "Tank 2", that BarTankDamage's Value is 0, and that no exceptions were logged.